Several game tests reach their screens by calling UtilObject.UniqueInstance.CheckChangeInformation with a scene name, or by loading "Match" directly. That skips the buttons a player actually presses. A broken main menu button, a missing schedule route to the friendly match screen, or a next-match banner that doesn't start the match would all go unnoticed.

The friendly match and Tour tests should get where they are going the way a player does: through Main's buttons, the schedule's friendly match button, and the next-match banner's watch button. The flow under test should stay the same, and so should its assertions.

Today this file changes scene in three ways that are all shortcuts. For Friend and Tour, the test calls CheckChangeInformation and then waits up to 10 seconds for s.Scene to match. For FriendlyMatch it calls CheckChangeInformation("FriendlyMatch") directly. For the friendly itself, it sets Users.PveInfo.State to STATE_NONE and calls Util.LoadLevel("Match") to force a live match. The comment on that step even claims the match is watched as a schedule row opens one, but nothing is clicked. None of these paths tests the buttons players use.

The other test files are moving onto a shared s.Go(scene) on GameSession, which presses the main menu's button for a scene. Their local Go helpers now just call it and then run a few frames. I'll use s.Go for Friend and Tour and keep the RunFrames calls that follow, so each screen still has time to settle before the test finds its controllers. I'm assuming s.Go waits for the scene itself, since the other helpers no longer wait after calling it. I should check that in GameSession.

FriendlyMatch has no main menu entry, so s.Go can't reach it. The player route is Main, then btnSchedule, which leads to the PvP scene, then buttonFriendlyMatch. I'll go to Main first, send btnSchedule's OnClick, wait for "PvP", send buttonFriendlyMatch, and keep the existing wait for "FriendlyMatch". Calling s.Go("FriendlyMatch") instead would either fail or hide the schedule hop, and that hop is exactly what I want covered.

Watching the match is the delicate part. After the requests are confirmed, the test should leave with btnBack. Main should then show a next-match banner, since GetNextMatch now returns the friendly. The banner may take a moment to build after Main loads, so a wait on s.Scene == "Main" alone isn't enough. I'll wait until both the scene is "Main" and GameObject.Find("btnWatchMatch") is non-null before sending its OnClick. Pressing the real button also removes the need to reset PveInfo.State by hand, because the button's handler should put the game into the state a live match needs. The existing wait for STATE_RESULT_PVP with a matching nLeagueID stays as the proof that the friendly was played. I still need to check that btnBack from FriendlyMatch lands on Main and not back on PvP. If it goes to PvP, the wait will time out with "next-match banner", which at least makes the failure clear.

What the tests should pin down is unchanged. Alder becomes a friend. The right number of CI_RequestFriendlyMatch requests is sent. The first next match is LEAGUETYPE_FRIEND, and that friendly is Finished on the server after being watched. The Tour tests keep their energy and item checks and only change how they get there. Now any regression in btnSchedule, buttonFriendlyMatch, btnWatchMatch, or the menu buttons behind s.Go will fail one of these tests.